The binding calculation decides which computed binding to return partly by checking whether the cover type is 3. Nothing in the code says that 3 means a jacket cover, and the comments only say "cover type 3". This hides the business rule and makes the many checks easy to mistype or miss if the identifier changes. Please make every cover-type check in this method state plainly that it tests for a jacket cover, and reword the comments to match. The computed result for every combination of inputs must stay exactly the same.

The method switches on a top-level type: blister, coffret, livre objet, étui, carte, calendrier, album, plaquette, affiche, plus two nested blocks keyed on idTypeReliure. In many branches it compares idTypeCouverture to the bare literal 3. Sometimes that test stands alone and picks a "sous jaquette" variant over the plain one, such as IdBrocheSousJaquette over IdBroche or IdRelieSousJaquette over IdRelie. In other branches it is part of a three-way exception with idTypeReliure == 10 and a material check. The comments call it "cover type 3" and never say what 3 means. The return values hint at it: the lone check adds a jacket, marked P-J or R-J.

The problem is readability and fragility, not behaviour. A reader has to infer from the return names that 3 is the jacket. One mistyped 3 among eighteen copies would be hard to spot. I want each check to say what it tests, and TypeCouverture.Jaquette does that. No other file changes, so this constant probably already exists in the project. Before relying on it I still need to confirm that its value is 3. I also need to check that it compares directly with idTypeCouverture's type. If TypeCouverture turns out to be an enum rather than integer constants, the comparison would need a cast, and I would rather find that out now than widen the change.

I am keeping the scope to the cover type only. The same method also uses bare numbers for idTypeReliure (10, 1) and idMateriel (6, 7, 10, 11), and the case labels are numbers with trailing comments. Replacing all of those at once is tempting. But each has its own meaning to check, and the inline comments already name them ("plastique", "papier", "cuir", "Objet"). Mixing that work in would make a purely mechanical change harder to review. The cover-type literal is the one that repeats most and has no explanation next to it, so it goes first. I will also reword the three explanatory comments so they talk about a jacket cover instead of "cover type 3", without changing what they say about precedence.

Precedence is the part I have to keep intact. Under binding 10 in the first nested block, the jacket check runs before the leather (11) material rule, so leather is never reached when there is a jacket. The reworded comment has to keep saying that. In the carte branch, the jacket + 10 + papier exception is checked before idTypeReliure == 1, so it wins over IdBrocheSousEtui. I am changing only the operand, never the order of conditions or the else-if chains, so these orderings hold. I am also leaving the odd spots alone: the unqualified IdSpirale return and the misplaced "// R-J" comments are outside this task.

Nothing else in the method should change. Any other place in the project that compares a cover type to 3 probably deserves the same treatment, but that is a separate sweep and I need to search for it first.

A test should pin the behaviour across the change. It should cover each top-level case with cover 3 and with some other cover, and each nested binding group the same way. Key assertions: blister with jacket, binding 10 and material 7 gives IdEtui, otherwise IdBlister. Carte with jacket, binding 10 and material 6 gives IdBlister even though binding 1 would otherwise give IdBrocheSousEtui. In the first nested block, binding 10 with a jacket and material 11 gives IdRelieSousJaquette, not IdBroche. A check that TypeCouverture.Jaquette equals 3 guards the assumption the whole change rests on.